Exporting a job's component list to a file that cannot be written, for example because its folder does not exist, should fail loudly with an I/O error. It must not appear to succeed, so callers such as the framework export path can detect and report the failure.

The only change is a new test, so the concern is pinning down how DS6DataExportDS.SerializeComponentList behaves when its target file cannot be created. DSFrameworkManager.ExportComponentItems probably calls it with a path it builds itself. If the serializer swallows write errors, or returns quietly, a missing folder would leave no file and no signal. I am not sure how the serializer handles this today, so I need to check that it lets the IOException propagate and does not catch and log it. If it does swallow the error, that has to change too.

For the test I build a minimal tree with InformationManager. It holds a Job, a ComponentSelectionList named "Components", and one Component with Quantity and ArticleName set, so the export has real content. The target path sits under a subfolder of NewFolder() that is never created. I assert with Assert.ThrowsAny<IOException> and not the exact type, because the runtime raises DirectoryNotFoundException, which is a subclass of IOException.